When the update installer closes the app, the installer-exit mark is written to a fresh session marker at the standard app-data folder rather than the one the running crash reporter uses. The mark should reach the running reporter's own session marker so the next start does not report a false crash.

Today `InstallerExitMarker.Set` builds a new `SessionMarker` on `CrashReportingService.StandardDirectory` and writes the flag there. That instance is separate from the session marker the running `CrashReportingService` owns. If the service runs with a different directory, as a test or configured host might, the mark lands in the wrong place. The service probably also keeps its own view of the marker and may write it again later, which could drop a mark written by someone else. Either way, the clean-end check on the next start may not see the installer exit.

I will resolve the live service from the provider. It is registered as a hosted service, so I look for it among `IHostedService` instances, filtered with `OfType<CrashReportingService>()`, and call its `SetInstallerExit`. The service therefore needs a public `SetInstallerExit` that forwards to its marker; I still need to check whether one exists. I take the service provider rather than injecting `CrashReportingService` directly because hosted-service registration probably does not expose the concrete type. If no reporter is registered, the call is a quiet no-op. A test should show that setting and clearing the mark changes the running service's marker, and that a provider without the service does not throw.